The ModuleVersion class is harder to read and maintain than it needs to be. Equals and CompareTo type-check and then cast again separately. The hash code expression carries a meaningless leading OR with zero. The string-parsing constructor uses vague names like "array" and "num", builds a separator array by hand, and ends with a stray return. The two-argument constructor assigns the major number twice. I'd like this tidied into clear, idiomatic C# with no change in behaviour: same equality, hashing, ordering, parsing rules and exceptions, since callers depend on all of them.

The class already works. What bothers me is noise that slows down every reader. Equals checks `obj is ModuleVersion` and then casts `obj` a second time into a local. CompareTo does the same thing and names the result `version2`, which is easy to confuse with the `version` parameter. A type pattern that binds the variable in the check itself removes the second cast and lets me pick a meaningful name. I'll use `version` in Equals and `other` in CompareTo. Null behaves as before. A pattern on null fails, so Equals still returns false, and CompareTo already handles null before that point and returns 1.

GetHashCode starts its expression with `0 |`, which contributes nothing. Dropping it leaves the same bit packing. Major goes in the top four bits shifted by 28, minor and build are each masked to 255 at shifts 20 and 12, and revision is masked to 4095. The hash values stay exactly the same, which matters if anything has stored them or relies on them matching across versions of this assembly.

In the string constructor, `array` and `num` tell me nothing. I'll call them `parts` and `partCount`. The hand-built `char[] separator` becomes a plain `Split('.')`, which splits on the same single character. I'm keeping the countdown logic as it is, because the existing comment describes it. It subtracts two from the count, parses build if anything remains, then decrements and parses revision. Restructuring it into index checks would be tempting, but it risks subtle changes, and the goal is readability, not new logic. The trailing `return;` at the end of a void constructor is dead and can go.

The two-argument constructor assigns `_major = major` twice. The second assignment is redundant because nothing in between touches `_major`, so removing it changes nothing. I'll still check the validation above it to confirm it reads the parameters and not the fields.

I need to preserve some edge cases in parsing. Fewer than two or more than four parts still throw ArgumentException with "Arg_VersionString". Empty segments such as "1..2" or a trailing dot still reach int.Parse and throw from there, as the comment says. Negative values still throw ArgumentOutOfRangeException, and the parameter names stay the same: "version" for major and minor, "build" and "revision" for the others. When the string has no build or revision, those fields keep their initial -1. No other file needs to change, since every public signature stays the same.

Tests should pin the current behaviour so the cleanup can be checked against it. Equals should return false for null and for a non-ModuleVersion object, and true for field-equal instances. GetHashCode should produce the expected packed value for a known version, and equal objects should hash equally. Parsing should accept two-, three- and four-part strings, leaving -1 in any missing build and revision fields. It should reject one-part and five-part strings with ArgumentException, and reject negative components with the right parameter name. CompareTo should return 1 for null, throw for a foreign type, and order versions correctly at each level including revision. The two-argument constructor should set Major and Minor to the values passed.